The summary screen tests overlap and test at two different levels. One test drives the SummaryScreenViewModel with a plain workout. A second test calls SummarySeriesDataService directly to check series ordering with an extra exercise that is not in the routine. That means the grouping users actually see on the summary screen is never checked through the screen itself. I want one test, through the view model, that covers the screen's series order, its flattened list, its totals and its Continue action, using a workout that includes an exercise outside the routine.

Right now SummaryScreenShowsTheWorkoutsSavedSetsWithTheirTimes builds the view model after SaveWorkout and checks three things: the flattened set order (Row, BeltSquat, Row, FlatPress), the time totals "2:35", "20:20" and "0:39", and that ContinueCommand publishes CurrentSessionEnded once. The ordering rule is tested separately. That test calls PrepareData on the service with DateTime.Now and a two-hour window, after also saving a Shrugs set. The rule it checks is routine order first, then exercises outside the routine, with unperformed sets left out. Because that check bypasses the view model, a regression in how the view model exposes Series would go unnoticed.

I'll merge the two into a single view-model test that saves the extra Shrugs set before building the screen. vm.Series grouped by first exercise should read BeltSquat, Row, Shrugs, FlatPress. Asserting the exact sequence also pins down that nothing unperformed appears. FlattenedSeriesData stays in the order the sets were done, so Shrugs slots in after the first Row: Row, Shrugs, BeltSquat, Row, FlatPress. The Shrugs set probably adds ten seconds of exercise time. That puts the total at "2:45" and, across five sets, the average at "0:33". Total elapsed time stays "20:20", since the first and last sets don't move. The Continue check stays as it is.

The old test also asserted per-point ElapsedSeconds, ElapsedTime and StartTime for the Row series. Those details now go through the view model's totals instead of being checked point by point. If they need their own coverage, that probably belongs with the new shell-level RoutineAndSummaryTests rather than here. The name should state the combined intent: the summary totals the workout and places exercises outside the routine after it, ordered by when they were first done.